When a language file has no "frmEx_Scales1.NumbersMode" entry, the ordinal shown on each found scale degree label depends on whatever the caption lookup returns without a fallback. The ordinal suffix should be predictable in every language, with untranslated lookups falling back to an empty mode.

Today, once a degree is in PartialAnswer, its label reads as the ordinal from GetNumberWithSuffix(Tag + 1, mode), then "- ", then the note caption. The mode comes from MultiLNG_Class.GetCaption("frmEx_Scales1.NumbersMode") with no default text. That is the only caption lookup here without a fallback, so a missing translation probably hands GetNumberWithSuffix something it doesn't expect, such as the key itself or Nothing. Passing "" as the default makes an empty mode the defined fallback.

The same call without a default appears in the fretboard exercise (frmTuner.NumbersMode) and twice in frmRefScales, so they should get the same fix. I'm keeping GetCaption and GetNumberWithSuffix as they are and not special-casing the result at each call site, which keeps the pattern consistent. A test should load a language without the NumbersMode key and confirm the degree label still shows a sensible ordinal, and that a language defining the key keeps its own suffix style.